When a player watches the rewarded ad in the shop and it returns no reward or fails with an error, the game stays silent, because the sounds only come back on a reward. Sound should return however the ad ends.

Right now WatchRewardedShop switches the SoundManager to the NoSounds snapshot before calling StartRewarded. The comment says the sounds return only when a reward is granted, so the grant path, act(), probably restores the snapshot itself. In the false branch nothing happens. The Catch handler is empty, so an error drops any chance of restoring sound and hides the exception as well.

I'm adding an else branch that calls changeSnapshot(null) when the result is false. In Catch, I log the exception with Debug.LogException and restore the snapshot there too. I'm keeping the restore out of the success path, because act() probably handles it already, and a second call might fight its timing. I should still check that. Both new calls guard on SoundManager.Instance being non-null, matching the guard at the top of the method. The comments need updating. A test should drive a false result and an error and assert that the snapshot returns to AllSounds.